Reader diagnostics can misreport. When a diagnostic run is repeated, an antenna's parameter and signal results can still count as "reported" from the previous run even if that antenna gave no answer this time. The noise result text is also inconsistent: a measured value ends in "<", but the no-reply and error cases do not follow that format. Each run should reflect only its own replies, and every noise outcome should share one format.

Each antenna's entry in AReaderDiags.AntennaDiags gets its AntennaIndex set at the start of its pass, but ParamReported and SignalParamReported are never cleared there. They are probably set only when a reply is parsed, so the array entry, likely reused across runs, keeps them true from earlier runs. I could rebuild the array per run, but resetting the two flags next to the AntennaIndex assignment is smaller and leaves other per-antenna state alone. Because this happens before the special branch for antennas 2, 3 and 16, those antennas are reset too.

For the ASR650 noise read, NoiseValueStr ends as "<value> mV<" on success. The default is "N/A", with no trailing "<", and the MinValue > MaxValue case gives ">Err<", with an extra leading ">". I will make all three end with "<" in the same way: "N/A<", "Err<" and "... mV<". Whatever consumes this string still needs a look to confirm it expects that form. Tests should cover a second run with a silent antenna, where both flags stay false, and the exact noise text for the timeout and error cases.